Several tests misrepresent what they check. The ZalnoDex synchronizer test runs its runner on the plug-in directly with no reason given, and this class holds an unrelated check of the null/DBNull helpers. Elsewhere, the change-password test passes a plain password although the program expects an encoded one, and the audit-trail archive test checks only file names. Each test should state and check real behaviour.

In this class, the synchronizer test builds a `DataSynchronizer`, calls `Setup` with a `CoreConnector`, and then calls `plugin.RunMethod` for "ActiveFacilityReportsNeverNew". A reader may take that as a shortcut around the normal path. It is not. LimsConnect runs a runner only while the client is online, and ZalnoDex counts as online only when its SQL Server answers, which the test can't provide. A short comment at that call keeps someone from "fixing" the test to go through LimsConnect and getting a runner that never fires. The class also ends with `NullAndDbNull_AreMappedBothWays`, which checks `Extensions.NullToDbNull` and `DbNullToNull`. That has nothing to do with plug-in runs or entity translators, so I drop it here. I still need to confirm those helpers are covered somewhere else.

In the other test file, the change-password test passes "NewPass1" as is, but the program decodes the password before hashing. The test should pass `TK5Cryptography.EncodeString("NewPass1")` and hash the plain text when it checks the result. The audit-trail test should also open each archive through the LiteDb driver, using an extra file-path constructor argument, and confirm that A1 and A2 are stored in separate archives.